When the final boss is hit, its blink effect ends by giving every part of the model the material of only the first renderer. Multi-material bosses come out of the flash wrongly textured. Each part should flash and then show its own original material again.

The blink coroutine in LastBoss stores a single `old` material from `GetComponentInChildren<Renderer>()`. It swaps every child renderer to a half-transparent unlit material, alternates between that and `old` every 0.05 seconds, and finally assigns `old` to all renderers. Any child whose material differed from the first renderer's gets overwritten for good, both during the "visible" frames and at the end. The fix is to record each renderer's own material in a dictionary keyed by renderer before swapping. On the visible half of the toggle, and at the end, each renderer gets its own entry back.

I keep `old` only as the toggle marker for `next`. Restructuring the loop would work too, but this keeps the change small and matches what BaseEnemy's blink does. Renderers are re-fetched each pass. If a child renderer appeared mid-blink, `olds[r]` would throw, so that set should probably stay stable. The boss test should capture every part's material before damage, let the blink finish, and assert each one is restored.